Our FileTraceListener and MailTraceListener throw a NullReferenceException whenever they receive a trace event and no filter is configured on them. A listener without a filter should simply write or send every message, matching how standard .NET trace listeners behave.

Both TraceEvent overrides, the plain-message one and the format-plus-args one, start by calling Filter.ShouldTrace and return if it says no. Filter is the TraceListener property, and it is null unless someone assigns one. So a listener built in code, or configured without a filter element, fails on the first event instead of logging it. The other listener class in this namespace has the same two overrides with the same unguarded call, so it needs the same fix.

I want a null filter to mean "trace everything." Putting a Filter != null check in front of the existing condition does that, and when a filter is set it still decides as before. A default filter assigned in the constructor would also work, but it would also hide a filter that someone later clears back to null. The test should build each listener with no filter. The file listener should write both the information line and the error line with its exception. For the mail listener, no server is reachable, so the only failure allowed is an SmtpException from the send itself.